The HTML rendering of SQL statements comes out incomplete. In this file, the INSERT column list, the VALUES clause and the wrapper that holds a column or expression all return an empty string for HtmlString. As a result, the syntax-highlighted HTML view of an INSERT shows nothing for those parts, while SqlString prints them in full. The HTML output should carry the same content as SqlString, formatted with the library's usual coloring and indentation.

Right now the HtmlString getters for the column list, the values list and the nested wrapper all return "", so any HTML built from an insert statement has holes in it. I'll have each one mirror its SqlString counterpart and use the helpers the other renderers already use: HtmlCode.br, Tab and Tab_After_br for layout, ".Gray()" for punctuation, SqlCodeHtml.Blue for keywords, and SqlCodeHtml.InsertColumn for column names. The column list becomes comma-separated names with a line break after each comma, indented inside gray parentheses. The values clause becomes a blue "values" keyword with each Values[i].HtmlString tabbed on its own line, then a closing parenthesis. The wrapper just delegates to SqlObject.HtmlString.

I'll fire OnSqlStringIn and OnSqlStringOut around the HTML build, the same way the SqlString path does, so that anything listening to those events behaves the same in both passes. The values rendering depends on every value's HtmlString being implemented, so the sibling classes (set, order by, output, case, CTE and the rest) need the same treatment. A test should render an insert with two columns and two values and check that the output contains the keywords, the column names and the comma separators.